Some Windows metafiles fail to import or render wrongly. Records that carry trailing bitmap data are not skipped correctly, so parsing goes off track. A SetLayout record corrupts the object table, so later selections pick the wrong pen, brush or font. SelectObject throws when the selected slot holds a placeholder. Ellipses come out the wrong size, and text lands in the wrong place whenever the window origin or extent is not trivial. The wanted outcome is that these files parse to the end without errors and that ellipses and text sit where the metafile puts them.

Several record handlers skip leftover record bytes with `Reader.ReadBytes((int)(recordSize * 2 - Reader.BaseStream.Length))`. Subtracting the total stream length from the record size in bytes has nothing to do with where the reader is. For any non-trivial file the count is negative, which throws, or it is some unrelated number. Either way the stream is left misaligned for the next record. The affected handlers are the bit-blt and stretch-style ones, `OnDibCreatePatternBrush`, and the escape-style handler that returns early in metafile mode. The right amount to skip is whatever remains between the current read position and the end of the current record.

The file probably already tracks a `recordEnd` offset for the record being dispatched, and the reader probably exposes a `Position`. I want to use exactly those and skip `recordEnd - Reader.Position` bytes in every one of these handlers. That still needs a check: I have to confirm that `recordEnd` is set before each handler runs and that it is measured in bytes on the same base as `Reader.Position`. If they disagree in units or origin, the skip is wrong in a new way. A simpler alternative would be to seek straight to `recordEnd`. I keep the read-and-discard form because the handlers already consume bytes through `Reader`, and discarding keeps them consistent.

`OnSetLayout` currently reads four 16-bit values and pushes a new placeholder into `objects`. META_SETLAYOUT creates no GDI object. Adding an entry shifts every later object index, so SelectObject and DeleteObject end up pointing at the wrong entries. The record's payload is a single 32-bit layout value. I will read one `UInt32` and add nothing to the table. Over-reading is less of a danger once trailing bytes are skipped by position, but the table shift has to go.

`OnSelectObject` does `(objects[nIndex] as Selectable).Activate()`. That throws a null reference whenever the slot holds one of the plain `new object()` placeholders that unsupported creators such as the pattern brush push. Selecting such an object should simply do nothing, so I will test the cast result and only activate a real `Selectable`. An index out of range would still throw. That is a separate problem, and I won't hide it here.

The two geometry fixes are about which conversion to use. `OnEllipse` passes the half-width and half-height through `ToScreenX`/`ToScreenY`, which map coordinates and so apply the origin offset. A radius is a length, so it should go through `ToLength`, as the centre goes through the coordinate mapping. `OnTextOut` has the opposite mistake: the text anchor `nX`, `nY` is a position but goes through `ToLength`, which drops the window-origin translation. I will switch it to `ToScreenX`/`ToScreenY` and keep subtracting `font.FontSize` as before.

Tests should cover a metafile that contains a StretchDIB or DIBCreatePatternBrush record followed by more records. They should assert that every later record still parses and that the reader ends each record exactly at its end. A SetLayout record placed before creating and selecting objects should leave the right object selected. Selecting a placeholder slot must not throw. With a non-zero window origin, an ellipse's rendered radii should not include the origin offset, and a TextOut anchor should include it.